The comments in the IoT model classes, such as Product_Data, make claims about server behaviour and encoding conventions that nothing in those classes establishes or enforces. Readers may trust them and they can quietly go stale. Remove them without changing any behaviour.

In Product_Data, summary comments sit on the private backing fields _updateTime, _productIcon and _productType. They say absent time fields read as null, that productIcon is never loaded or checked, and that productType, dataProtocol and netType are raw integer codes. The nullable types already say the first part. The rest describes what the service sends, which this class cannot guarantee. Because the comments are attached to private fields rather than the public properties, they probably don't show up for callers anyway. The sibling classes have the same problem. DeviceStatus_Data comments on server-defined status codes. The request class has comments on the "@" prefix that point at BatchGetDevicePropertyRequest, and one claims unset numeric fields are left out of the body. I'm not confident that claim is true for every path that builds the body.

I could move the comments onto the public properties or reword them. That would still leave unverified statements about the server. The cleaner fix is to delete them and let the types and code speak for themselves. The change touches only comments, so the field types, property accessors and the "@" + value encoding all stay exactly as they are. Any test should confirm that serialized bodies and parsed responses are unchanged.